When a user cancels an invoice and then dismisses the print dialog for the cancelling document, the draft is deleted, yet the mixed-finance invalidation step and post-processing still run against that invoice. Cancelling the dialog should stop the whole cancellation cleanly, with the view refreshed. Separately, the print-options dialog is never disposed, and a failure while opening the connection leaves the wait box running and the connection half-open.

Right now, in the cancellation branch where the print dialog is not confirmed, the code calls DeleteDraftInvalidator and zeroes invalidatorAvatarId. It then falls through into a fresh BeginTransaction and the FinanceMixedInvoiceInvalidator block. The comments even say that step runs whether or not the dialog was confirmed. So the finance handler works on an invoiceId whose cancelling draft is already gone, and post-processing continues with it. The fix is to stop right after the draft is deleted. I'll call Refill(0) so the grid reflects the removed draft, then return, and update both comments to match. I'd rather end the path than guard the finance step with a flag, because nothing after this point makes sense without a cancelling document. I still need to check that returning here leaves no transaction open. The code opens a new transaction only after this branch, so that looks right, but the surrounding finally blocks deserve a look.

While I'm in here, the options dialog is never disposed. I'll dispose it on the cancel return and right after reading PrinterName, Copies and ReportId. cn.Open and BeginTransaction also sit outside any try, so a failure leaves the waitBox spinning. I'll wrap them to close the connection, stop the waitBox and rethrow. A test should confirm that cancelling the print dialog deletes the draft, never invokes the mixed-finance invalidator, and refreshes the view.